The PayPal server class PridaZo still gets its remote service contract from the old IPridaZo interface assembly. The other services now draw their contracts from the SybeDor-named assemblies. PridaZo needs to do the same so that clients and server agree on one shared contract and the old interface dependency can go.

Today PridaZo is a remote singleton registered as "ZallenixPayPal.rem". It derives from MarshalByRefObject and implements IPridaZo.IPridaZo together with SybeDorCommon.SybeDorServiceBase, and it imports the IPridaZo namespace. EmployeeUpdate is being moved in the same way, from IQualaZaHandler to SybeDorEmployeeUpdateHandler. So the need is to switch the PayPal contract over as well. I will swap the using for SybeDorPayPalServer and implement SybeDorPayPalServer.SybeDorPayPalServer, keeping the fully qualified name as the class already does. That avoids any clash between type and namespace names.

Two other PridaZo source files also import IPridaZo, and they have to move to SybeDorPayPalServer in the same step, or they will fail to build once the reference changes. The project reference itself probably needs updating too, and that still needs a look. I also have to check that every member of the new interface matches an existing public method's signature. A test should confirm that the type still registers as the remote singleton and that a client can resolve it through the new interface.